Code that holds an object only through the base IGeoObject interface cannot read its kind, its type as a short, its number of children, or a child by index. Today those members are reachable only through IGeoObjectEx, so callers have to cast or query for the extended interface just to walk a geometry tree or check an object's type. IGeoObject should expose Kind, TypeAsShort, NumChildren and the indexer directly, consistently across every coclass wrapper that implements it. Otherwise generic traversal and type checks stay awkward and fragile.

Right now this class implements IGeoObject explicitly with extern InternalCall stubs: Clone, IsKindOf, FindAssocText, GetExtent, HitTest and so on. The summary comment on the IGeoObjectEx block says that interface carries Kind, TypeAsShort, NumChildren, the indexer and Data, which IGeoObject lacks. I'm now putting the first four onto IGeoObject itself. Every class that implements IGeoObject must therefore supply matching explicit implementations, or it stops compiling. That is why the same edit goes into each wrapper class. The other one declares them with MethodCodeType.Runtime, so it gets the matching attribute there.

The explicit stubs follow the interface's declared slot order, as the comment about slot order warns. Kind and TypeAsShort go right after IsKindOf, and NumChildren and the indexer go right after GetExtent. This probably mirrors the order in the interface declaration, which I still need to confirm. Kind keeps the ComAliasName for MeldeTec.EObjectType on both the property and its getter's return. The indexer getter marshals its IGeoObject result as an interface. Another approach would be a small helper that queries for IGeoObjectEx and forwards calls. That leaves callers with the cast problem, though, and does nothing to make IGeoObject itself self-describing.

IGeoObjectEx still repeats these members. Only its summary changes, so it now says Data is the one thing IGeoObject lacks. I should check any remaining wrapper classes that implement IGeoObject. A test should call Kind, TypeAsShort, NumChildren and the indexer through an IGeoObject reference on a composite object. It should confirm they return the same values as the IGeoObjectEx counterparts, which shows the slots line up.